In the switch that writes a comparison operator and its first value into the string builder, some cases repeat the same formatting call word for word. I want the duplicates merged so this mapping is easier to keep consistent. The generated output must stay exactly the same for every operator.

Today GreaterOrEqual and ContainsText each make the same AppendFormat call with BIT.K(1712), and DoesNotContainText and EndsWith each make the same call with BIT.K(1733). In every case the arguments are the lowercased operator name and format.First, or BIT.K(1665) when First is null or empty. Keeping separate copies lets one branch drift from its twin during later edits without anyone noticing. I will stack the labels so GreaterOrEqual falls through to ContainsText and DoesNotContainText falls through to EndsWith. C# allows this because the upper label has no body of its own. I am not pulling the format keys into a lookup table, because the neighbouring cases still use their own keys and stacked labels are the smallest change.

The operator name is still passed as an argument, so the text still differs per operator even when two cases share a format. Nothing outside this switch needs to change. A test should build the string for each of these four operators, with First both set and empty, and check that the output is unchanged.